Menu categories can't be managed from the main window today. There is no navigation entry that opens a categories screen. Admins need a way to reach category management from the side menu, next to the menu editor. Like the other admin-only sections, the entry must stay hidden from cashiers and refuse to open for them.

The main window already has a pattern for admin-only sections. In the role setup, SetMenuVisibility hides btnMenu, btnInventory, btnReports and btnSettings when isAdmin is false. Each click handler also returns early unless IsAdmin() is true, then swaps MainContent.Content to a new view and calls HighlightButton. I want categories to follow exactly that pattern rather than, say, putting them inside MenuView as a tab. A separate entry keeps it consistent with the other sections and reuses the existing role gating.

So I need three things in the code-behind. First, hide btnCategories alongside the other admin buttons. Second, add a Categories_Click handler that checks IsAdmin(), loads CategoriesView, and highlights btnCategories. Third, include btnCategories in the buttons array in HighlightButton, so its background is reset when another section is chosen. Without that, two buttons could look active at once.

The XAML needs the button named btnCategories with Click wired to the handler, and the CategoriesView itself probably still needs checking. A test could confirm that a non-admin never gets CategoriesView in MainContent, though that is UI-bound.